On the CupomDescontoUso SDT, setting the inclusion or alteration date-time through its string property (the one used by XML/SOAP) stores the value but never marks the field dirty. Only the DateTime property does. Dates that arrive as text are therefore missed by dirty tracking, and the change may not be persisted. Both setters should record the change the same way the DateTime property does.

Today the string setters for Cupomdescontousoinclusaodatahora and Cupomdescontousoalteracaodatahora clear sdtIsNull. They map null, empty or GxDatetimeString.NullValue to DateTime.MinValue and otherwise call DateTime.Parse. The comment says outright that they skip SetDirty and leave that to the typed DateTime property. So any path that fills these dates through the string form, such as XML deserialization, leaves the fields looking unchanged. The same gap exists in many other SDTs, so I'm fixing it across them in the same way. The fix is to call SetDirty with the field name once the value has been assigned, covering both branches. I'm not routing the setter through the DateTime property: the other SDTs call SetDirty directly, and I want to keep that pattern. If the input is malformed, Parse throws first, so the field is not marked dirty, and that is acceptable. The header comment needs updating to match. A test should set each string property, including the empty and NullValue cases that map to MinValue, and check that the field name is reported as dirty.